When no separators have been saved yet, the settings page shows the first group and decimal separator in each list. Those are not necessarily the ones the app actually uses, so the dropdowns can contradict how numbers are formatted on screen. With nothing saved, the boxes should show the separators currently in effect, so users see the real state before they change anything.

At the moment SettingsPageViewModel, on load, falls back to GroupSeparators.FirstOrDefault() and DecimalSeparators.FirstOrDefault() when the stored settings carry no separator. That fallback is just whatever comes first in the option lists. It has no tie to the format the app is applying. The number format service already exposes the effective values as GroupSeparator and DecimalSeparator, so the fallback should read those. The constructor gets numberFormatService but only copies its lists, so I need to keep a _numberFormatService field for the load step to use later.

I'm keeping the null-coalescing as it is. A saved value still wins, and only the empty case changes. One thing still needs a look: whether the effective separators always appear in the option lists. If they don't, the selection may not match any entry. The shell test should check that, before anything is saved, SelectedGroupSeparator and SelectedDecimalSeparator equal the service's GroupSeparator and DecimalSeparator once LoadTask completes. That check goes ahead of the existing steps that change and persist settings.